When a player clicks Connect on the join screen, nothing shows that a connection attempt is under way, and nothing proves a normal join works. The join screen should show that it is connecting, the join should complete, and the player should be able to leave again.

Right now this test only covers the failure path. It sets a mismatched `Game.info._gameVersion`, clicks "Join game", calls `Connect()`, and waits for "Disconnected from server...". The successful join is never exercised. While a connection is pending, the join screen gives no feedback, so a slow connection looks no different from a dead button. I want the join GUI to keep its field, the Connect button and the Back button, and to add a "Connecting..." label. `Network.peerType` should stay Disconnected until the handshake finishes.

The test needs to pin that state down. After clicking Connect and waiting, it checks that the peer is still disconnected and compares the exact GUI string. Then it calls `Connect()`, which probably lets the host side complete the handshake, and waits for `Network.isClient`. After that it clicks Leave. Leave has to return the player to the join screen, so the version-mismatch case can reuse that screen without clicking "Join game" again. Whether the "Connecting..." label is cleared after leaving still needs a look.